When light setups are saved to XML, each light's position and rotation lose precision, so lights reload slightly off from where they were placed. Saved position and rotation should keep enough decimal places that a saved-and-reloaded setup matches the original.

The XML export loop in LightMainController writes each light in LB.Lights as a light element. It builds the position and rotation attributes from transform.localPosition.ToString() and transform.localEulerAngles.ToString(). Unity's default Vector3 string form keeps only a small, fixed number of decimals, probably one or two depending on the engine version. A light nudged by a few millimetres, or rotated by a fraction of a degree, gets rounded away on save. I'll pass an explicit "0.000" format to both calls so three decimals are always written. The output keeps the same parenthesised, comma-separated shape, so the loader that reads these attributes should still parse them. I still need to confirm that against the parsing code.

One edge case is that a custom numeric format follows the current culture. On a comma-decimal locale, the decimal commas would clash with the component separators. I should check how the loader parses these values and whether a culture is fixed anywhere. Scale still uses the default ToString and deserves the same look. A test should place a light at a non-round position and rotation, such as 1.2345 on one axis, save it, reload it, and confirm the values agree to three decimals.